A view's data source doesn't survive a save and reload. The loader writes it out as a DataSource element but reads it back from DataSourceName, so a saved view loses its data source when loaded again. Saving and then loading a view should keep the same data source.

When the view loader reads a view, it calls _dataSourceLoader.CreateFromParentXml with the element name "DataSourceName". A comment right there admits the write side emits a DataSource element. That mismatch is the whole bug. XML we produce ourselves never carries a DataSourceName child, so the read finds nothing and the data source is lost. I'll make the read use "DataSource" so both directions share one name. I'll also fix the field comment on _dataLoader/_dataSourceLoader, which still mentions a DataSourceName entry. Changing the writer to DataSourceName instead would keep the read as it is. But DataSource matches the property name and the other children like Style and Menu, so I'd rather change the reader.

Existing files that were written by hand with DataSourceName would stop loading their data source. Those files probably still need a look. A round-trip test should build a View with a DataSource named "Orders", pass it through CreateXml and then CreateFromXml, and assert the name comes back.